The preview code in this view carries leftover noise that makes it harder to read. The calls that hand image updates to the dispatcher wrap their lambdas in explicit Action casts. A ComboBoxItem cast spells out the full System.Windows.Controls namespace. This is part of a wider cleanup across the app's views and repositories. The code should read cleanly and behave exactly as it does now.

The preview method sets the image on either OriginalDataCardImage or ImproveDataCardImage, depending on previewType. It does this in two branches: one for a bitmap that already fits the GUI size, and one that first resizes CurrentImage or PreviewImage through Utilities.ResizeBitmap. Both branches marshal the assignment with this.Dispatcher.Invoke((Action)(() => ...)). The cast is redundant. Dispatcher.Invoke has an overload that takes an Action, so a parameterless lambda with no return value binds to it without any help. Dropping the cast only removes the extra parentheses, and the synchronous invocation stays the same. Elsewhere in the code, the quality lookup casts QualityImageCbo.SelectedItem to System.Windows.Controls.ComboBoxItem. If ComboBoxItem is resolvable here, and the file already uses Image.SourceProperty unqualified, which suggests it probably is, the short name is enough.

I am keeping the same style the sibling views use for their Application.Current.Dispatcher.Invoke calls. I am not restructuring the duplicated if/else blocks, because this pass is about readability, not refactoring. One thing still needs a look: whether any generic Invoke overload could cause ambiguity. A lambda with a void body cannot infer a Func result, so it should not. There is no behaviour to test beyond confirming the build succeeds and that the existing previews still update the correct image control.